Issue 133: in Edit > Functions > Condition > New, a Sensor zone row does not work properly for every kind of sensor. Each sensor should list its own properties with readable texts. A thermostat, a humidity sensor and a light sensor should each show their measured value. An air-quality sensor such as a VOC sensor should offer the values its presets cover, not a free field. A value picked there, for example "> 250", must reach the central unit tagged with the sensor's type and appear again after save and reopen. Without this, conditions on these sensors cannot be built or kept reliably.

Today the sensor provider's GetPossbleValues picks a value set by sensor type. A temperature sensor gets the half-degree range, but only when its type is exactly Sensors.TEMP. A humidity sensor gets 0 to MAX_HUM. VOC, Current, Frequency and the Ampere kinds get an open AnyPossibleValueOfT<short>, and every other kind that reaches the end gets an open float. So a VOC row has no list to pick from. A thermostat whose sensor type is not literally TEMP also falls through to a free float.

I want any sensor that is not temperature, humidity, light or built-in to offer the range its presets offer. That range starts at GetSensPresetMin for the day preset and runs for GetResolutionCount() - 1 steps of GetPresetStep. For that, GetPresetStep has to become internal. The short-typed kinds keep their short tag, so the writer still sends them as shorts. The temperature test becomes sensor.IsTemperatureSensor(), so thermostats of any temperature type get the -40 to 80 °C range. I reuse the preset range rather than adding a per-type table because the presets already describe what the user can set on that sensor.

The property list is muddled too. SensorValue2, StatusClimatControl, StatusClimatControl2, StatusFanSpeed, StatusLampData and StatusTSensorMode each have their own number and attributes. Yet the provider's GetValue gives values for the general SENSOR members. I alias them to TargetValue, Mode, ActiveMode, FanMode, State and Preset, so a row shows one entry per property with its text. In the same enum, TARGET should be the address the function-set writer actually writes, GetClosestSceneAddress, so that reading a project file back agrees with what was written.

The Sensors enum has similar duplicates. VOC, Ampere and Current are aliased to VOC_Sensor and CURRENT_L1_REALTIME, so a value tagged with them carries the number the unit expects. The test expects type 107 for VOC; that is probably VOC_Sensor's number, but I should confirm it against the writer. The edge I want to watch is that aliasing can merge entries that something switches on separately. Any switch over these enums needs a look for duplicate case labels.

The first test builds a Domus project with the thermostat "Temp17", the humidity sensor "Vocht17" and the light sensor "Licht19". It opens a new Condition, sets the first row to SensorZone and reads cmbAction for each sensor. It pins the exact lists. Temp17 shows State, PRESET, MODE, Temp State, Is manual target and Temp requested. Vocht17 and Licht19 each show State, PRESET, Temp State and Is manual target.

The second test runs against a CentralUnitStandIn. It adds a relay interface (159) whose first relay is "Ventilator". It then creates a 160 input module with input 3 as the VOC sensor "VOC-21" switching that relay. I use VOC because the program gives a CO2 sensor no output. A Condition row on VOC-21 with "> 250" must list levels starting 0,1,2 and ending at 500. The transmitted local.ini must contain the condition line ending in ";3;1;s;250;107", with the output's centrale and load. After SaveAndReopen, the row's shown text must match the tail of what was made. Together these pin down the range, the short type tag and the round trip through the project file.